The glowing caption text drawn on the ribbon tab group deletes its font and bitmap while they are still selected into the memory DC. GDI does not free selected objects, so every repaint probably leaks handles, and a long-running app can eventually stop drawing. Deselect these objects before they are deleted so repeated repaints release their GDI resources.

Right now the code creates a DIB with CreateDIBSection and a font with font.ToHfont(). It selects both into memDC and throws away the handles SelectObject returns. It renders the themed text, copies the result to hdc with BitBlt, and then calls DeleteObject on hFont and dib while they are still the current font and bitmap of memDC. GDI refuses to delete an object that is selected into a DC, so those deletes probably fail and both handles leak on every paint. The fix is the standard pattern. I keep the original objects that SelectObject returns and select them back into memDC before the two DeleteObject calls. Only then can the font and DIB be freed.

I put the restore right after BitBlt and before the deletes, and I restore in reverse order, font first and then bitmap. This does not handle exceptions. As the existing comment says, a throw before that point still frees only the DC, so the font and DIB leak in that case. A try/finally would cover it, but I am keeping this change small. A test should paint many times and check that the process GDI object count does not grow.